The DLC features have almost no automated coverage beyond the station basics. Nothing checks that the train keeps to the right-hand lane, turns correctly and stops either beside another station or at the end of the rail. Nothing checks that trains stay unavailable without DLC 2, or that map 6 cannot be played without DLC 1. Nothing covers map 6's bombing: bombs should abandon nearby buildings and rebuild the roads they hit, and an air defence in range should stop bombs no stronger than itself. These behaviours need regression coverage so they don't silently break.

Right now the DLC test class ends with a check that a station has no train, so the train's movement, the DLC gating and the map 6 bombing are all untested. I'll add scenarios that go through the same harness the other tests use (Juego, Libre, Fila, Poner, Bucle, Partida) so each one exercises the real game loop rather than isolated Motor methods.

For the train I build one fixed layout in a free 6×9 area. A road runs along row i from column j to j+2, with the station at (i+1, j). The rail goes along row i+2 out to column j+6 and then turns down that column through row i+5. A Theory with two cases covers both stopping rules. In one case a second station, with its own road, sits at (i+4, j+7), and the train should stop at row i+4. Without it, the train should run to row i+5, the end of the rail. On every frame, for up to 1000 frames while trenesActivos is above zero, the engine's target must sit 0.98 off the rail centre. That means itox(i+2)+0.98 on x for the straight section or itox(j+6)-0.98 on z after the turn, within 0.01. This pins the right-hand lane through the turn without hard-coding the path. Afterwards I expect no active trains, no train objects left, and the origin station no longer flagged tieneTren. I also assert the engine actually got carriages, so the run isn't trivially empty.

For the gating I only assert what the player sees, with the DLC owned and not owned. With trains switched on in the menu, the play button should be active exactly when DLC 2 is owned, and the DLC 2 button exactly when it is not. In a new game, estacion and riel should be reported Bloqueado only when it is not owned. For DLC 1 I select and validate biome 6. The DLC button should show only without ownership, PlayGame should answer with "not available" in that case, and two frames later the scene should be 1 only when the DLC is owned.

For bombing on map 6, I speed up the bomb frequency through MudarBombaFrecuencia 36 and build three rows of eight tiles: cabins, then road, then fields. I keep the original road objects so I can check that a hit road is rebuilt as a new object rather than simply left alone. I wait up to 1200 frames for a bomb, found by a small helper that matches objects named "bomba". Then I read the impact tile from its position and expect the "bomb fell." notice with a link to that tile. Inside a window around the impact, clipped to the built area, road tiles must still be camino but hold a different object, and every other tile must be abandoned. At least one abandonment is required, so a miss can't pass.

For the defences, DropBomb(true) aims near the reported tile, so I set xInforma and yInforma onto a defence placed next to a road and set contador to pick the bomb strength. A defensaAerea at month 0 should stop a strength 1 bomb, shown in the green colour and leaving no bomb. An antiaereo at month 600 should fail against a strength 4 bomb, shown in red, and the bomb should exist. This bounds the "as strong as the bomb" rule from both sides.

The train, bombing and defence scenarios end with Partida.SinErrores, so a stray exception during the frames fails the test even if the assertions hold. No production code needs to change for this. If any of these expectations fail, that is a real defect to look into separately.